The JavaScript date converter in our Json code stores a count of milliseconds since the epoch in a variable named `ticks`, in both reading and writing. In .NET, "ticks" means 100-nanosecond units, so the name misleads anyone who reads or maintains the conversion math. Rename it to say what it holds. Behaviour must not change.

In ReadJson the integer token is cast to Int64 and stored as `ticks`. It is then multiplied by TimeSpan.TicksPerMillisecond and added to _initialJavaScriptDateTicks to build a UTC DateTime. In WriteJson the value is the difference from _initialJavaScriptDateTicks, divided by TicksPerMillisecond. Both values are really milliseconds, and only the sum or the dividend is in true .NET ticks. A reader who sees "ticks * TicksPerMillisecond" may think the scaling is applied twice, which makes it easy to "fix" correct code into a bug. I am renaming the local to `milliseconds` in both methods.

It is a local variable, so nothing outside these methods depends on the name. I am not touching the arithmetic, the exception path, or the existing comments, since they already speak of milliseconds. The serialized output stays identical, including sub-millisecond precision being dropped by integer division. An existing round-trip test, or a simple one with a known epoch offset, should keep passing unchanged.